If loading chat fails while the chat page is appearing, or during a periodic message update, the page gets stuck. A web API call or refresh throws, and from then on no further message updates ever run. New league chat messages and direct messages stop appearing until the app is restarted. A failure during one update should not block later updates.

The view model uses the `updatingMessages` flag as a reentrancy guard. Both `Appearing` and the periodic update method set it to true and then await `GuillotineWebAPIService.GetChatUpdateStatusVM`. `Appearing` also awaits `Refresh`. Each method sets the flag back to false only after its awaited calls complete. If any awaited call throws, because of a network error or a bad session, that reset never runs. The flag stays true and every later update attempt sees an update "in progress" and turns away. That assumes the update method checks the flag early, which I'd expect from a guard.

The fix is to wrap each body in try/finally so the flag is always cleared. That beats catching and swallowing exceptions, because error handling stays where it is now. In `Appearing`, the reset moves into the finally block. `keepRunningTimerFunctions = true` and the kick-off of periodic updates stay after it, so on failure the exception still propagates and the timer isn't started. Whether `Appearing` should still start the timer after a failure is a separate question I'm leaving alone.

A test should make `GetChatUpdateStatusVM` throw, then confirm that `updatingMessages` is false afterward and that a later update proceeds.